When the ProtoLibEditorDlg window reopens, it takes its saved position and size from the settings without checking them against the screen. After the resolution or screen layout changes, it can open partly or fully out of reach. The restored window should always fit inside the primary screen's working area, with the size limited first and then the position, so the dialog stays visible and usable.

Today ReadACF in ProtoLibEditorDlg passes its form placement to ProtoLibUtils.ReadFormPlace with the "ProtoLibEditorDlg" prefix, then restores the splitter and combo selection. The summary on ReadFormPlace describes limiting the window to the working area, but I still need to check that its body really does this. To make the behaviour explicit and identical to ProtoSubstDlg, I read X, Y, Width and Height in ReadACF itself. The keys are s + ".Form.Location.X", ".Form.Location.Y", ".Form.Width" and ".Form.Height", with the current values as defaults, and they probably need to match what the save side writes. I also change the ReadFormPlace summary to point at ProtoSubstDlg.ReadACF. The splitter and combo restore stay as they are.

The order matters. First I cap width and height at Screen.PrimaryScreen.WorkingArea, then I fix the position. A negative x goes to 0, and an x whose right edge passes the area width moves to screenW - width. The same rule applies to y and height. Because the size is capped first, screenW - width can never be negative. The checks assume the working area starts at (0,0), and they consider only the primary screen, so a window saved on a secondary monitor gets pulled back onto the primary one. A test should pin down that width 2000 on a 1920-wide area becomes 1920 with x = 100 going to 0, that a window past the right edge gets x + width equal to the area width, and that a negative y becomes 0.